The TM-H6000IV MICR service never sets a device name, unlike the sibling MICR services. Open loads the device XML by that name, so it can't find its device description. It also still uses the printer I/O and state classes from the older core v1_14_0001m, while the H6000IV printer state code has moved to v1_14_0001T1. The MICR service should name its device and use the same printer core as the rest of the model.

Right now the H6000IVService constructor sets ServiceObjectDescription and DeviceDescription on CommonProperties, but it never sets DeviceName. The other MICR services set it to the model name, and Open uses it to locate the device XML. So this service probably opens with no name to look up, or an empty one. The fix is to assign DeviceName as "TM-H6000IV", which matches the model string in the ServiceObject attribute. I could derive it from DeviceDescription instead, but that string carries the "MIVOLIX" prefix and would not match the XML entry.

The second part is the printer using directives for pntr.io and pntr.state. The H6000IV printer state files now import from v1_14_0001T1, and the MICR service should follow. The MICR namespace itself stays on v1_14_0001m. One printer state file still aliases CommonSlipState from v1_14_0001m for offline handling. That means both cores coexist, and I need to check that no type name the MICR service uses becomes ambiguous. A test should open the service and confirm the device XML resolves under "TM-H6000IV".